In workstation mode, when the database server is set, the configuration screen's database path box shows and saves the local database path instead of the server's program folder. A user who fixes a wrong server folder from the configuration offered at startup changes the wrong setting and still cannot connect. The box should edit the folder that is actually in use.

Right now the configuration form always loads txt_DataBasePath from setari.DataBasePath and writes it back there on save, whatever txt_DataBaseServer holds. Yet when a server is configured, the path that matters is DataBaseServerPath. That was tolerable while a bad database simply ended the program. Now the config-table load returns early when the connection did not open, leaving it to the log-off path, which probably offers this configuration screen. So the screen becomes the place where a user corrects a wrong server folder, and it has to edit the right setting.

I will key both load and save on whether DataBaseServer is empty. Empty means local mode and uses DataBasePath, otherwise DataBaseServerPath. On save I decide using the server value just trimmed from the text box, so that the mode chosen on screen is the one that gets written. One open question: if the user changes the server field, the box still holds the path for the old mode and is saved under the new one. That needs a look. The test should start with DataBaseServerPath pointing at a missing folder, check that the connection error names it, type the real folder, and confirm that ADMIN signs in and the setting is stored.